The snapshot and thumbnail saving code creates throwaway local variables that are each used only once, which makes these short methods noisier than they need to be. Tidy them so they read more directly, without changing what gets written to disk.

SaveSnapshot and SaveThumbnail each open the target IFile for ReadAndWrite. They pull a stream out of the SKData into a local named tempStream, turn it into a byte array with ConvertToByteArray, and write the bytes out. SaveThumbnail resizes them to 320 by 180 before writing. tempStream is read once and then never touched, so the name adds nothing. I am folding the AsStream call straight into the ConvertToByteArray chain. The same tidy-up is going into the snapshot publishing code, where a messenger local is used for a single Publish call.

The order of calls and the bytes produced stay the same. So do the file access mode, the resize arguments and the WriteAsync offsets. Any disposal behaviour around the AsStream result is also unchanged, so this is purely cosmetic. Existing tests of snapshot and thumbnail saving should pass unchanged. A useful check is that the written files are byte-identical to before.